The HMI-related parts of the system config code are hard to read. Local names don't say what they hold: "foo" for a loaded assembly, "isx" and "o" for returned objects, "e3" for an exception, "fileNameWo" for an assembly name. Some names are capitalized like fields, such as the local FileName and the Name parameter. There are redundant casts and throwaway temporaries that exist only to be returned. I want these names to describe their contents and the clutter gone, with no change at all in behaviour, so the next person reading the workstation HMI detection logic can follow it.

The code in question scans the system's devices, skips anything that isn't a Workstation, and builds a path of WorkingDirectory, then the device name, then "HmiConfig.xml". If that file exists, it reads it into a single reused HmiConfig instance and trusts Enabled only when XmlDocReader.ReadFile returns that same instance. AdjustWorkstationsWithHMIsList adds or removes a name from WorkstationsWithHMIs. CreateNewHmiConfig loads the device config assembly by name, finds the HmiConfig type, and instantiates it with a single null constructor argument. Nothing here is functionally wrong. The problem is readability: the names either mislead or say nothing, which makes the one subtle part, the same-instance check, harder to see.

I'm doing this as renames plus removal of redundant temporaries and casts. Inside CreateNewHmiConfig, fileNameWo is an assembly name, not a file name, so it becomes assemblyName. strHmiCfgClassFactory is a class name, so it becomes className. foo becomes assembly, configFact becomes hmiConfigType, and o becomes instance. The catch variable e3 becomes ex, which can't clash because the earlier ex belongs to a separate catch block. The trailing temporary that only existed to be returned goes, and the method now returns instance as IHmiConfig directly. The same collapse applies to the XML file name property, which can return XmlElementName + ".xml" without an intermediate local. In the detection loop, the local FileName becomes hmiConfigPath, because it is a full path and locals shouldn't look like properties. isx becomes readObject. The Name parameter becomes name, and the doc comment's param tag has to follow so it still matches.

The one spot that needs care is the identity check. It currently compares isx against hmiCfg cast to object. If I drop that cast, readObject == hmiCfg compares an object against an interface reference. C# treats that as reference equality because neither operand's static type defines an == overload, so the meaning stays the same. I considered switching to ReferenceEquals to make the intent explicit. I'm leaving ==, though, because it already means identity here and the comment above it explains why identity matters. I'm also deliberately keeping existing behaviour that is arguably odd. The "Reanson" typo in the trace message stays, and so does the null dereference on a null name, which the comment already documents. Changing either would go beyond renaming.

I also need to check the edge cases of the renaming itself. The parameter rename must not capture a member called name in that class. I should check that nothing else in AdjustWorkstationsWithHMIsList refers to a Name property that would now silently bind differently. The method's own body only uses the parameter, but the screen re-sync after the change still needs a look. Renaming a public method's parameter can break callers that use named arguments. That is unlikely in this codebase, but a quick search for "Name:" at call sites is cheap.

Other files get the same kind of cleanup at the same time. In the screen file list and screen file classes, casts to IHmiScrnFileList, ISystemComponent, ILocatable and ISymbol get dropped where the member is reachable without them, and opaque names like hmies, file2, dlpmi and str get renamed. For each removed cast I have to confirm it wasn't selecting an explicit interface implementation, because dropping it would then either fail to compile or call a different member.

Since behaviour shouldn't change, the tests should pin down the current outcomes. First, a workstation whose HmiConfig.xml has Enabled set is detected. Second, a workstation without the file is skipped. Third, a file that fails to read is traced and skipped. Fourth, AdjustWorkstationsWithHMIsList returns false for an empty name, for a duplicate add, and for removing an absent name. Fifth, CreateNewHmiConfig still returns a usable instance when the assembly is present.